Many Ebx types write their own GetHashCode with the FNV offset basis and prime as bare literals. Some spell the basis as -2128831035 and others as an unchecked cast of 2166136261. That makes the code hard to read and easy to get wrong. I want one shared, named definition of these constants, used the same way by every override.

In AudioSnapshotParameter, GetHashCode seeds with unchecked((int)2166136261). It then folds DefaultValue, ParameterTypeRef, SlewFunction and Unit through multiply-by-16777619 and XOR inside an unchecked block. The same pattern appears across many Ebx classes, but the seed is written three ways: -2128831035, (int)2166136261 inside an unchecked block, and unchecked((int)2166136261). These all mean the same 32-bit value, but nothing ties them together. Someone editing one file can easily mistype a digit or forget the unchecked cast. I'll add a small shared FNV1Hash holder with Init and Prime constants and point every override at it, including the ones in other files.

This is a pure readability refactor. Init must equal the signed reinterpretation of 2166136261 and Prime must be 16777619, so every hash value stays the same. Field order and the unchecked wrapping also stay as they are, since the multiply still overflows. A test should check that both constants hold those values and that a sample object's hash matches the value computed with the old literals. Fixing the null-dereference risk noted in the ConditionName comment is out of scope.